After its last announcement has scrolled past, the marquee bar on the main screen stays open. It should fade out and close once its final message is done, so the bar no longer sits over the main screen. A test should lock this behaviour in.

The test already checks that the marquee label shows "Server maintenance at 3:00". Today nothing checks what happens afterwards. The bar is probably never hidden once its queue empties, so m_MarqueeWnd stays in the hierarchy for the rest of the session. The fix belongs where the marquee finishes its last message: start the fade there and then close the window. I would not simply hide the label, because that would leave the window object in the screen dump.

To pin this down, I take the output from the last "---- screen at" dump onward and assert that m_MarqueeWnd does not appear in it at all. Checking the whole output would fail, because the earlier dump legitimately shows the marquee. The script already waits a few seconds before its final show, so the fade should be finished by then. I still need to confirm that the fade is shorter than those waits.